The orbit frame generator in OrbitCalculator has variable names that make it hard to follow. The per-body distances from the center of mass use a vague name, and the ringdown and silent phases carry copies of the angular velocity under different names even though all of them hold the same value. Please clean up these names so the code reads clearly for the next person who works on it. The output frames (positions, strain, phase) must stay exactly the same.

In the inspiral part, `posA_val` and `posB_val` are `pRel` split by the mass ratios. They are each body's distance from the center of mass. The name says nothing about that. Further down, `initialOmega` is computed from `chirpMass` and `K`. It is copied into `ringdownOmega`, which is then copied into `finalOmega` just before the silence loop. None of the three is reassigned in the parts I'm looking at. The aliases suggest the silent stage might use a different rate when it doesn't, and that misleads anyone reading it.

I'll rename the two distances to `orbitRadiusA` and `orbitRadiusB` and use them in the position vectors for A and B. The sign on B stays as it is, so B still sits opposite A. I'll compute `ringdownOmega` directly, keep its comment, and use it in the silence loop's phase step. I'm collapsing the aliases rather than keeping one to mark a future per-stage rate, because nothing here needs that, and a stray alias is exactly what causes the confusion. Before deleting `initialOmega` and `finalOmega`, I need to check they aren't read anywhere else in the method, for example inside the ringdown loop body. If one is, that use has to switch to `ringdownOmega` as well.

Behavior should not change. The inspiral positions, the strain, and the ringdown and silence phase progression should all stay the same, including the existing one-timeStep gap between the last ringdown frame and the first silent one. A useful test generates frames for a fixed set of masses and time step and compares positions, strain and phase frame by frame against the current output. Where the silent stage begins, it should also check that the phase keeps advancing by `ringdownOmega * timeStep`.